The generated Ebx field metadata across the SDK spells out the null type argument of EbxFieldMetaAttribute with a redundant cast. Different files use different forms: (Type)null, (System.Type)null, and (global::System.Type)null. The attribute lines are noisy and inconsistent, and the casts force each file to resolve a System.Type name it does not otherwise need. The goal is for every EbxFieldMetaAttribute usage to pass a plain null for that argument, with no change to attribute values, field offsets, hashes or field indices. That keeps the class files uniform and easier to read and diff.

In this class every property carries an EbxFieldMetaAttribute whose third argument is a null passed as (Type)null. The same thing shows up in sibling files as (System.Type)null or (global::System.Type)null. The cast only pins the null to the Type parameter. It carries no information, and the three spellings mean the files do not read alike. I want a bare null in every one of them.

The main risk is overload resolution. A bare null only compiles to the same attribute if EbxFieldMetaAttribute has no other constructor that takes something nullable in the third position and could make the call ambiguous. I still need to look at the attribute's definition. If it has a single constructor of the shape (flags, offset, Type, bool, type code), then null binds to Type and the emitted metadata is identical. The second number is sometimes written as a uint literal like 36u and sometimes as a plain int like 24. I am leaving those literals alone so that offsets and flags stay exactly as they are. In this file that means OriginPoint at 0, DestinationPoint at 48, the time curves at 96, 100 and 108, and the durations at 104, 112 and 116.

I could instead standardise on a single cast form, say global::System.Type, which would be unambiguous everywhere. But that keeps the noise. Removing the cast is simpler, and it works the same way whether a file imports System or not. The edit has to be repeated in every class that uses the attribute, across both the FrostySdk.Ebx and Sdk.Ebx namespaces. That includes the __InstanceGuid and __Id annotation properties and array fields such as MetaMorphWeights.Weights, where the later arguments are true and 24883 and must not change. Once the casts are gone, some files may no longer need a using System, but I will check each one rather than assume.

Verification is about behaviour, not text. After the build, a reflection test should read EbxFieldMetaAttribute from a few properties, for example OriginPoint, TiltDuration and ScaleTimeCurve here, and confirm that the type argument is still null and that flags, offsets, the array flag and the array type are unchanged. If there is a round-trip test that loads and writes an Ebx asset using these classes, it should produce identical output.